Calls from some SIP devices fail or lose media on the Lync side because the outbound leg always uses the same SDP, whatever device placed the call. Administrators need to say, per device type, which SDP the outbound leg should use. They should do this in the service settings, keyed by the caller's User-Agent, with a case-insensitive substring match so version suffixes don't matter. Calls from devices with no entry, or calls without SDP, should behave as they do today. This lets known problem devices interoperate without changing behaviour for everything else.

Right now the helper class only reads paths from the generated settings class, Properties.Settings.Default, for the log path, the app data path and the backup folder. Nothing in it looks at the SIP headers of an incoming call. The outbound leg has no hint about which SDP to use, so every caller is treated alike. The settings now also need to hold a list of structured entries, each pairing a user agent with an SDP index. The service host already builds itself from Settings.Default under the LANRORIA.Lync.OMSip2Lync namespace. So I switch every reference here to Settings.Default. That covers the logger path in the g_log setup and all the AppDataPath uses in the backup routine. It probably only works once the settings class exposes an SdpUsage list of Settings.SDPUsageSetting. I still need to check that no other file refers to Properties.Settings.

The lookup fits in the helper as an internal static method. It takes the call's SDP string and its list of SignalingHeader objects, which needs the Microsoft.Rtc.Signaling using. It returns either a ready-made header for the outbound leg or null. Returning the header, not just an index, means the call-flow code only has to append it when it is non-null. I still need to look at where the outbound INVITE is built and add that call there. The name of the header the other side reads must match what the outbound side expects.

I match with IndexOf and OrdinalIgnoreCase rather than exact equality. User-Agent strings carry firmware versions and build numbers, so an exact match would need a new entry for every update. A regex would be more flexible, but it asks more of whoever edits the configuration and can throw on bad input. The header name is compared case-insensitively against "USER-AGENT", because SIP header names are not case-sensitive.

Several edge cases need care. If the SDP is null or empty, or the settings list or headers list is null, I return null right away, so calls without SDP keep today's behaviour. A User-Agent header whose value is null is skipped. An entry with an empty UserAgent has to be skipped on purpose, because IndexOf with an empty string returns 0 and would match every caller. The first matching entry wins, in list order, so administrators can put more specific strings before broader ones. If a message somehow carries more than one User-Agent header, the first one that matches anything decides. When a match is found I log the user agent and the chosen SDP index through WriteOutput, so support can see why a call took a given path.

The backup routine keeps its behaviour apart from the settings reference. It still names copies by a one-second timestamp, so copies made in the same second overwrite each other. It still backs up the default settings file only together with the user settings file, and it still creates the Backup folder when it is missing.

Tests should pin several things down. A User-Agent containing a configured string in a different case yields a header carrying that entry's SDPIndex. No match, an empty or null SDP, a null settings list and null headers all return null. An entry with an empty UserAgent never matches. With two matching entries, the earlier one is chosen. A non-User-Agent header whose value contains the string is ignored. I would also check that the settings file, with a few SdpUsage entries, round-trips through serialization, since the feature depends on that list loading.